When I edit an ECU and change its source address, the simulated ECU stays on the old address. The macro builder keeps holding the old transmitter, and items still go out from the old address. After the edit, the same simulated ECU object should carry on from the new address.

The multi-controller keeps one Zaltarix_J1939_Controller per source address in its controllers dictionary. Today the only tools are adding and removing an address. Removing the old address and adding the new one would make a fresh controller, but the macro builder holds a reference to the old controller's transmitter. That reference would go stale. So I want a Move_SA(from, to) that takes the existing object out of the dictionary, sets its ControlSourceAddress to the target, and puts it back under the target key. That keeps its identity.

If the target already has an ECU, I won't overwrite it. In that case the one at from is simply removed, and Remove_SA(from) runs either way. The items keep their old address until the form reloads them, so the form must load the transmitted SPN and DM items again after the move. The form must also use Add_SA instead of Move_SA when another listed ECU still shares the old address. A test should check three things after the edit: the transmitter from Get_SPN_Transmitter is the same object at the new address, nothing remains at the old one, and the reloaded data carries the new SourceAddress.